Several test classes each carry their own private copies of the same helpers. These include booting the game host from a run save or a global save, reading the slot's save files back, and the pointer helpers that locate a board case on screen and swipe or tap it. The copies already differ slightly and are drifting apart. New tests have to copy them again. I want one shared set of these helpers that every test class uses, with the tests themselves behaving as before.

Right now EnemyTests defines a private StartRun. It calls GameHost.Boot, waiting until MainGameplayUI.Instance exists and its ButtonGo is active, and seeds the folder by writing run.ToByteArray() into save/slot0/runSave.dat. Another test class has a near-identical StartRun built on its own Slot helper. It also holds Run and Global readers and the OnScreen, Pointer, Swipe and Tap pointer helpers. ShopTests has its own StartGame and ReadSave for globalSave.dat. GameHost already owns Boot, and that is where callers go for Team. So the natural home for all of these is GameHost as public statics. I prefer that to a shared base class, because the test classes have nothing else in common.

In this file the work is small. I delete the local StartRun and call GameHost.StartRun at both call sites. The System.IO and Google.Protobuf usings are then unused, so they go. The shared StartGame should accept a null global save and write nothing in that case, so one helper covers the fresh-menu start as well. RunOf keeps returning null when there is no runSave.dat. The moved Swipe and Tap should wait with Engine.Wait instead of the "wait 0.1" click lines; that is probably equivalent, but it needs a check. Every test class that loses its copies must be switched over in the same step. There is no new behaviour to pin. The existing enemy, shop and run tests passing unchanged is the evidence the move is faithful.